In the bootstrapper, the local variable that holds the current UI culture name during language selection is called `culture1`. The name says nothing about what it holds. It should read clearly, like the other unclear or misspelled names being cleaned up across the bootstrapper, so the fallback logic is easier to follow.

In the `Languages` class, the selection code reads `Thread.CurrentThread.CurrentUICulture.Name` into `culture1`. It logs that value at verbose level and passes it to `GetLanguageFromCulture`. The result is then looked up in `AppInfo.LanguageList`, with a fallback when the index is negative. The numeric suffix hints at a second culture variable that does not exist here. That makes readers wonder whether the system culture and the UI culture are both involved. A name that states it is the UI culture name removes that doubt.

This is a pure rename of a local in one method, so behaviour, the log message text and the fallback path stay the same. I use `uiCultureName` rather than just `culture`, because the value is a string name, not a `CultureInfo`. No other code can refer to a local, so nothing else has to change. No new test is needed beyond the existing build, and the culture-to-language mapping is untouched.